Button click sounds across the UI are played with a bare literal index 1 passed to AudioClipManager.Instance.PlaySound. Nothing says what that number means, and changing or auditing the click sound means hunting every call site. Click feedback should refer to a single named value instead.

In ReplyMsgCallBack, the reply handler opens the message dialog and the character handler opens the character UI and pauses the stage. Both then call PlaySound(1). The same literal is repeated in many other handlers: the Bulletin and BulletinNote clicks, several GoBack and BackBtn listeners, the ticket and leaderboard callbacks, and the track grid. Each one means "the standard click". The problem is readability and maintainability, not behaviour. A magic number hides intent, and if the clip's index in AudioClipManager ever moves, every site breaks quietly.

I'll refer to a named constant, GlobalConst.soundClick, which has to hold the same index 1 so nothing audible changes. I'm choosing a constant over a new PlayClick() helper so that the call shape stays identical, which keeps this a mechanical swap everywhere. Any call that passes a different index should be left alone. No test is really needed beyond confirming that the constant equals 1 and that every click still plays the same clip.